The menu script sets Screen.sleepTimeout with the bare numbers -1 and -2, which readers must look up to understand. The behaviour should stay exactly the same: the screen stays awake in the menu and the system setting returns before quitting. The intent should read from the code without a lookup.

In the menu's setup code, Screen.sleepTimeout is set to -1 so the device screen stays awake while the menu is open. quitYesButton_Click sets it to -2 just before Application.Quit. These numbers are Unity's values for SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so the behaviour is right, but the code only makes sense with the API reference open. The existing comment repeats the numbers rather than explaining them. I'll switch both assignments to the named constants and reword the comment to describe the intent instead of the values. LevelControl already uses SleepTimeout.NeverSleep, so this also matches that code.

The runtime values don't change, so nothing else depends on this. It's a readability cleanup alongside other small tidy-ups in the project. There is no new behaviour to test. At most, a check could confirm that the menu start leaves sleepTimeout equal to NeverSleep and that the quit handler sets SystemSetting before quitting.